Double-page mode in the comic reader does not handle wide pages reliably. A wide page is meant to always stand alone, but in manga order it can still end up sharing a spread with its neighbour, and paging through a book with a wide page in it is not clearly guaranteed to show each page exactly once, in both directions. Readers should be able to step forward and back through a double-page comic in either reading order and see every page once. Wide pages should be alone, the cover optionally alone, and the reader should stop cleanly at the first and last page.

Right now the render path in ReaderViewModel works out the spread inline from page parity after the cover offset. A panoramic current page is shown alone, and a panoramic partner is dropped. In manga mode rightIdx, the page drawn in the left slot, becomes the later page, but the panoramic checks only look at secondaryIdx. Take current page 22 in manga order. Its partner is the wide page 50, which lands in the left slot and is never tested, so 50|22 can appear together. The later check that runs after bitmaps load has the same gap: it only re-tests secondaryIdx.

I want a single answer to the question "which page shares a spread with this one". That is SpreadPartner, and render picks slot order from it with min/max depending on MangaMode, so the rule for pairing is written down once instead of being spread across branches. The check after loading then tests both rightIdx and secondaryIdx and shows the current page alone. When the current page is not the one already in the left slot, the bitmaps have to be swapped rather than just releasing the right one. Page stepping probably needs to use the same partner logic so that NextPage and PrevPage skip exactly one spread. I'll look at how it advances now.

The edge cases are these. The cover is alone when DoubleCoverOffset is on. A wide page breaks the pairing around it. An odd page left at the end is alone. Sizes that are still unknown make IsPanoramic false until the bitmap loads. BoundaryReached has to fire at each end rather than the reader getting stuck or stepping past.

The test should use a small book whose third page is 50 px wide, among pages 21 to 26 wide. It walks with NextPage from FirstPage until BoundaryReached, and with PrevPage from LastPage, recording each spread as "left|right", capped at eight steps so it cannot loop forever. It expects "21 22 50 24|25 26" forward and the exact reverse backward, then the same with 25|24 after ToggleManga, plus boundary deltas of 1 and -1. Last, it turns the cover offset off: page 0 should give 21|22, and the next step the wide page alone.